Many SGE test classes repeat the same four-step login every time they open a screen: build a client thread, load the FrmPrincipal skin, call GetInfo, and open an "admin" session. Copies of this boilerplate have started to differ slightly. The tests should all obtain a logged-in client thread from one shared place, so any change to the login setup only has to be made once.

Right now RefusesEmpty builds its client context inline. It creates a ClientThread over a ClientSession over a ClientApp, loads the FrmPrincipal skin, calls GetInfo with "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR" and "1.0", and then opens the session as admin/admin. The same block appears in nine test classes. Some copies assert the GetInfo result and some ignore it. One copy keeps the ClientApp in a local variable first.

This file already imports RegistroTeste statically, so I'll move the login into a Logado() there and call it. The ClientApp and ClientSession aliases then become unused and can go, but ClientThread stays. The shared helper should probably keep the Assert.NotNull on GetInfo, so callers that used to check it don't lose that check. A local Logado(string empresa) elsewhere would shadow the static import, so that file should call RegistroTeste.Logado() explicitly. Other files that lack the static import need it added. The existing screen tests should keep passing unchanged. That pins down that the helper still returns a working session.